When an ITN type element has no exceptFor attribute, the VehicleQualifierType we build gets a null description and loses the vehicle type text. Such elements should keep the cleaned element text as the description, with ExceptionFor false. Without this, qualifiers without exceptions carry no usable type.

GetTypeAndUse already cleans the element text into `type` with ITNHelper.RemoveSpaceAndExtraCharacters. It then starts `exceptionForRes` as `default`, which is (false, null). It only overwrites that inside the loop over exceptFor attributes. So when no such attribute exists, the caller gets a null item2 and builds VehicleQualifierType(null). The comment at the call site even calls this out as expected behaviour, but it throws away the cleaned text that was already computed.

The smallest fix is to seed the result with (false, type) instead of default. Elements with exceptFor still go through the loop's assignment and are unaffected. I'm not rewriting the loop, since its handling of exceptFor values doesn't change. I also need to update the comment at the call site so it describes the new result. A test should feed in a type element without exceptFor and assert that ExceptionFor is false and the description equals the cleaned text. A second test should confirm that an element with exceptFor behaves as before.